Several test classes in Game.Tests each define their own private helper that reads the string from a UI Text component at a scene path. The copies are nearly identical, but one resolves the path through Host.Commands and one is marked internal, so they have started to drift. Tests should read on-screen text the same way through the shared test runner. That way a future change to how UI text is found, for example after a move to a different text component, only has to be made in one place.

Each of these test files carries a one-line static helper, Text(path), which calls Commands.At(path), takes the UnityEngine.UI.Text component and returns its text. Two files write the type as plain Text and two fully qualify it. The multiplayer tests use Host.Commands.At instead of Commands.At. The play tests mark theirs internal, probably so other classes can borrow it. The tests already go through the Run helper for Do, Screens, Until and Errors, so reading displayed text fits there. I'll give Run a Text(path) method and delete the local copies. Every call site becomes Run.Text, including the lambda inside Run.Until in the lobby test.

The multiplayer variant is the one edge case. It resolves paths on Host.Commands, not on Commands. Run.Text has to resolve against the same scene the host test expects. Otherwise the FragLimitField and PlayerCountText assertions would read from the wrong place. I still need to check how Run and Host relate before relying on that. I'll also search the project for any remaining callers of the internal PlayTests.Text. Removing it would break them, so they must move to Run.Text as well. A path with no Text component should still fail loudly, as GetComponent followed by .text does now, so a wrong path doesn't turn into a silent empty string.

No behaviour of the game changes. The existing assertions are the test: score text, weapon ammo counters, respawn count, crystals ad count, frag-limit field and lobby player count should all read exactly the same strings as before. That includes " - " and "-", where whitespace matters. If they all pass, the shared helper reads the same components the old copies did.